The print-direction orientation is spelled differently across the view models. One calls landscape "Waist", the sibling view model calls it "Horizontal", and the no-orientation case is "None". Because the view models no longer agree with each other, or probably with the shared print-direction enum, orientation handling is confusing to read and may not build. I want one consistent set of names for landscape and for undefined orientation, used the same way everywhere. Behaviour should not change.

In this view model, `_direction` is compared against `PrintDirectionEnum.Waist` in three places. The preset-selection code swaps the preset's width and height. The Width and Height setters choose a builder that keeps the untouched side from the matching field. `JudgePrintDirection` returns `None` for an unknown id and for the custom id 99, `Waist` when the size differs from the stored preset, and otherwise probably `Vertical`. The sibling view model does the same logic with `Horizontal` and `None`. The orientation is one concept with two spellings, so I am settling on `Horizon` for landscape and `NoDefined` for the undefined case. I will switch every comparison and return value in both view models, and the comments that name the members. I am renaming rather than mapping between spellings, because the logic is identical and a translation layer would only hide the mismatch.

The enum declaration itself probably needs to carry these member names, and I still need to search for any other references to `Waist`, `Horizontal` or `None` on `PrintDirectionEnum`, such as XAML bindings, converters or serialized values. If direction is ever persisted by name, old data would stop parsing, so that needs a look. Tests should check that `JudgePrintDirection` gives `NoDefined` for id 99 and unknown ids, `Horizon` for a size that differs from the preset, and `Vertical` for an exact match. They should also check that typing a width under `Horizon` keeps the other side from the matching field.